Resetting a sensor's settings to factory values does not fully restore them when the current minimum lies above the factory maximum: the restored maximum comes out wrong. The reset should always reproduce the factory range exactly, whatever the range was before.

When SensorSettingsDetailViewModel applies a sensor config, it assigns ValueMax first and then ValueMin, both converted with ToOtherIfNeeded. The ValueMax setter probably keeps the maximum from dropping below the current minimum. So if the user has raised the minimum above the factory maximum, assigning the factory maximum is clamped against that old minimum. ValueMin then drops to the factory value, but the maximum stays at the clamped value, and that is what gets saved.

Swapping the order would only move the problem to the other side, where a new minimum is set while the old maximum is still in place. Writing the backing fields directly would skip the setter logic and notifications. I will assign ValueMax a second time, after ValueMin, with a comment explaining why. By then the minimum is the factory one, so the clamp no longer interferes. The caution bounds are computed after this and still need a look to confirm they rely on the final values. In the existing coolant test, before FactorySettingsCommand runs, I will set the maximum to 250 and then the minimum to 200, so the minimum sits above the factory maximum. The test then saves and checks that the stored values match the factory ones.